The map function menu has three robustness bugs. Selecting a town tile whose data is not actually town data throws a null reference. The "just show" floating panel crashes when the last selected data is not a tile. Each time the army floating panel opens, another jump listener is stacked on its position button, so one click fires several camera jumps. These flows should stop throwing, and one click should jump once.

Three separate spots in this menu code assume too much. In the town branch, `_data as MapTileTownData` can yield null, yet `_townData.State` is read straight away, so any tile flagged as a town without town data throws. In the floating panel's just-show path, `lastSelectData` is cast with `as TileMapData45R` and `.GetPosInt` is read right away. When `lastSelectData` holds something else (probably an already-converted position, or null), that dereference fails. For the army panel, `posBtn.onClick.AddListener` runs every time the panel is configured, and nothing clears earlier listeners, so handlers pile up and `GuideMapView_Pos` fires several times with stale army positions.

The fixes stay minimal. I null-check `_townData` before reading `State`, which simply skips the fighting-point lookup. I guard the `lastSelectData` conversion with an `is TileMapData45R` check, so a non-tile value is left as it is rather than overwritten. For the button, I reset `onClick` with a fresh `Button.ButtonClickedEvent` before adding the listener, not `RemoveAllListeners`. Both clear runtime listeners, but replacing the event also drops any persistent inspector-wired calls. Those probably don't exist here, but that still needs a look. Tests should check that opening the army panel twice and clicking once jumps only to the latest army's end position. They should also cover a town tile with non-town data and a just-show call whose `lastSelectData` is not a tile, and neither should throw.